After I edit a category, or add or delete a password entry, the app returns to the overview, but the password list there can be stale. Entries moved to a renamed or changed category still show the old category name. The list may also fail to reflect the entry that was just added or removed. The overview should always show the current password data with correct category names, so what the user sees matches what is stored.

When a category is edited, the loop over password entries finds each matching entry, referred to as foundedPasswordToEdit, and copies the new category_id onto it. It leaves category_name alone. Any view that shows the category name by reading that field therefore keeps the old label. Separately, the category-edit, add and delete flows each call SetUnActiveToAllCategory and then switch to a new SecuOverview. The add and delete flows also reset PasswordCount from MainList.Instance.MainObject._passwordEntries.Count. None of them reassigns SecuListViewModel.Instance.PasswordEntries. The comment on the edit path says the list is rebuilt from the updated data, but I don't see that happening here. Probably PasswordEntries still holds a filtered subset from the last category selection, or a reference that never raises a change notification.

The direct fix is to also copy category_name when updating the entry. Then, in all three flows, right after deselecting categories, I point SecuListViewModel.Instance.PasswordEntries back at the main _passwordEntries collection. That matches how PasswordCount is already derived from that same list. I prefer this over tweaking the new SecuOverview's construction, because the view model is the shared singleton the overview binds to. I still need to check that the PasswordEntries setter raises property-changed, or reassigning the same reference may not refresh the binding. A test should edit a category name and then assert that the affected entries show the new name in the overview. It should also add and delete an entry while a category filter is active, and assert that the overview lists every entry with a count that matches.